The game-logic enums cannot describe a monster or boss invasion activity. There is no way to express its phases (not active, open, invasion under way, reward collection, closed), a boss-invasion source type, or the finer fight and safety states of a robbing participant. Code that handles this activity needs these values.

Three enums in AldaRix.GameLogic are involved. The first lists activity-end states such as WAIT_END, RESIST_END and ACTIVE_END. Another holds source kinds Boss, OutdoorNpc and FreedomNpc. A third holds participant states ROBBING, FIGNTING and DEAD. None of them can represent the invasion flow. I am adding the phase values, a BossInvade kind, and the participant states Undefined, FightToNo, FightToOther and SafeInNpc. I append each one after the existing members instead of inserting them. That way every current member keeps its implicit integer value, and anything that stores or transmits these as numbers is unaffected.

One edge case is Undefined. It goes after the existing members, so it is not zero. The default value of that enum therefore stays its existing first member, not Undefined. Code that expects "unset" to mean Undefined has to assign it explicitly. Switches over these enums, and any mapping from server-sent integers, probably need a look so they cover the new members. A test should check that the existing members keep their integer values and that the new ones follow them in order.